The repair outcome states have become too fine-grained and overlap. Near-duplicates exist for success, for failure, and for "looked at but not changed". Queue handling, reports and the UI all have to tell these apart. I want a smaller, clearer set of outcomes: recovered and readable, partial, healthy, unsupported, failed and cancelled. The repair-mode and symptom choices should be tidied the same way.

The existing queue, report and folder-scan behaviour must stay the same under the new names. This includes retry, pause on cancel, the report error codes and diagnose-only scans. The folder-scan test should also stop assuming Windows path separators.

Today the queue and report tests name the old state values directly. SuccessfulRepair marks a verified run, RepairFailedTool and NotRepairable are two kinds of failure, RepairFailedCancelled is a stop, PartialRecovery is partial, and Diagnosed is what a diagnose run returns on a good file. The persistence round-trip uses RepairMode.MotionPhoto as the default mode. Once the enum is collapsed, none of those names exist. This file and the sibling test files stop compiling until each reference moves to the new set.

The mapping follows the meaning of each assertion, not the spelling. A verified success becomes RecoveredReadable. A tool failure and a not-repairable result both become Failed. Cancellation becomes Cancelled, partial becomes Partial, and a clean diagnose becomes Healthy. In the sibling tests, an invalid request becomes Failed and a RAW preview of audio becomes Unsupported. The persistence test only needs some non-default mode to prove the value survives a save and load. StructureOnly does that, and probably MotionPhoto is no longer a mode worth keeping. I keep each test's comments and expectations as they are. The point is to show that behaviour survives the renaming, not to redefine it.

The queue semantics are what I most need to hold steady. A verified RecoveredReadable result must never rerun, even with the retry flag. A Failed result reruns only when the flag is true or after Retry. A Cancelled run goes to QueueStage.Paused and reruns without the flag, and two Begin calls must still count as two attempts. A Partial result from "diagnose" must still leave "repair" to run, because completion is tracked per operation.

Since NotRepairable and RepairFailedTool now share Failed, anything that used to treat them differently needs a look in the engine and queue code. That includes the retry rules and the report error-code mapping. The report tests still expect "CHECK_CANCELLED" from Cancelled and "PARTIAL_RECOVERY" from a Partial record without Details. The string codes therefore stay stable even though the enum names change. I also need to check how saved queue snapshots store enum values. If they store names, older files may need handling when loaded.

The folder-scan assertion hardcodes a backslash in the expected relative path. That only holds on Windows. Building the expected value with Path.Combine makes it match whatever separator FolderScan.Relative produces on the current platform, and the test stays meaningful. The other test files go in the same direction. They drop the System.Windows.Media usings and rename the ExpansionTools helper to TestTools, so the suite leans less on Windows-only pieces. RepairSymptom.Undecodable becomes CannotOpen alongside these changes.

What the tests should pin down is the following. Every old assertion still holds under the new names. A diagnose scan over a folder with a good image and an empty file yields both Healthy and Failed, and creates no output files. Cancelled is never treated as Failed by the queue. The report error codes come out unchanged. Any new integrity or thumbnail tests going in alongside should use the same consolidated states, for example Partial for an exported EXIF thumbnail.